Finding a serial-connected device during a scan can fail. The scan builds serial devices on a background thread, and each device's constructor creates its target-system window there, which WPF does not allow. Serial devices should be found and set up reliably, whichever thread builds them.

Today the serial device constructor hooks `ProcessIncomingSerialMessage` to `DataReceived` and then creates `TargetSystemWindow` directly. When the scan builds serial devices on a pool thread, that window is made off the UI thread, and a WPF window needs the dispatcher's thread. I will build the window inside `Application.Current.Dispatcher.Invoke`, as the incoming-message handler already does. I am not moving the whole device construction onto the dispatcher, because only the window needs it. A synchronous Invoke also means `targetSystemWindow` is set before the constructor returns.

The serial receive path raises `NewMessageReceived` and calls `ProcessIncomingValueSetting` inline. I will call `ProcessIncomingMessage` instead, so serial replies go through the same path as other replies. I still need to check that this method does both things, in the same order.

Because the device constructors touch WPF, tests should build instances without running a constructor. They should pin down how replies parse through `ProcessIncomingValueSetting`.